In the example game setup, cell templates for the UI lists are created deactivated. Every row cloned from them starts out inactive too, so the lists stay empty. Templates should act like prefabs: hidden from the scene themselves, while their copies appear as live rows.

Today Template<T> builds a GameObject named after the component type, adds T, and calls SetActive(false) on the object itself. That object becomes CellTemplate for UICreateBuildingType, UIResourceType and the others. Instantiate copies the activeSelf flag, so every clone is inactive too. Rows never show up, and their Awake/OnEnable probably never runs until something turns them on. A real prefab asset is active but not in the scene, and that is the behaviour the list code probably expects. I don't want the list code to call SetActive(true) on each clone, because that would work around the helper instead of fixing it.

My fix is to make one inactive holder GameObject, "Templates", in the setup routine before the first Template call. Each template stays active itself and is parented under the holder with SetParent(templates.transform, false). The templates stay hidden because their parent is inactive, but their own activeSelf is true, so clones parented under a list container come out live. The holder is kept in a static field, which must be set before any Template call. A test should check that a cloned cell has activeSelf true and is active in the hierarchy once it is under an active parent, and that the template itself is not active in the hierarchy.